The data-access partial classes for items and customers no longer compile cleanly. Collection navigation properties such as Encabezados_Mov, Inventarios_Lotes and Rips_Encabezados on Inventarios end up declared more than once across the partial parts. The parts also carry leftover members nothing uses. I want each navigation collection defined exactly once, with the change-tracking handlers kept, and the dead members dropped. That way the entity layer builds and behaves predictably again.

This part of Inventarios opens with a summary comment and then fifteen auto-implemented TrackableCollection properties: Encabezados_Mov, InterfazPos_Items, the various Inventarios_* lists, Reparacion_Automotores, Rips_Encabezados and so on. After them come the handlers that keep each child's back-reference in step. Rips_Encabezados is also declared as a plain get/set in another Inventarios part, so the partial class has two members with the same name. The other lists are probably defined a second time too, as full properties that wire up those handlers, like the Clientes_Inventarios_Cupos property. Bare auto-properties would never attach the handlers anyway. So the right fix is to delete these declarations rather than the richer ones. I still need to check that a single definition of every one of the fifteen survives somewhere, Rips_Encabezados in particular, because both of its plain declarations are going.

The same cleanup applies to the two Clientes parts, which have matching lists of bare auto-properties. In the other Inventarios part I'm also dropping the private fields (archivos, especial, agrupacion1 and the rest), which I believe nothing reads. In the context I'm dropping AttachObjectMaterializedHandler, whose own comment warns that each call stacks another subscription, along with the now-unused Lansazo.BusinessEntity import. I'll search for any caller before removing it. A test should check that adding an item to, say, Inventarios_Lotes sets the child's reference to the item, and that removing it clears that reference.